The client-modify change log builds its entries through the `EncryptedStrings.Get` wrapper. That wrapper is being retired in favour of the single string-resource lookup the rest of the project already uses, and once it goes this file will no longer compile. This file should fetch its text through that shared lookup. The log entries must stay exactly as they are today: the same layer names, the same ticked or unticked states, the same separator, and the same choice of which options get logged or refreshed. Callers and the logging behaviour should not change.

This method records what changed on the client-modify screen. It first sets `state` from `checkEdit.IsChecked.GetValueOrDefault()`, so a null box counts as unticked, and picks one of two text resources, keys 4407 and 10297. It then branches on `layerName`. For the address layer, key 604115, it compares the current address lines with their saved copies and picks a more specific layer name depending on which group changed, or both. For the options layer, key 111677, it calls the local `RecordOption` helper once per checkbox. At the end it appends `layerName`, a separator from key 9902, and `state` to `changedFields`. Every piece of text comes from `EncryptedStrings.Get(int)`.

The problem is that this wrapper is being removed and the project is settling on one lookup, `A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea(int)`. The accessor's name is unclear, but it takes the same integer key and returns the same string. If this file keeps calling the wrapper, it breaks the build when the wrapper goes. Going straight to the shared accessor also removes a layer of indirection that other code does not have.

I could keep a thin local alias, or a private static helper in this class, so the call sites stay short. But that just rebuilds the wrapper under another name and leaves this file different from the rest of the project. A direct one-for-one replacement is the plainest option and the easiest to check. Every call keeps its key: 4407, 10297, 9902, 604115, 32122, 604142, 604169, 111677, and the per-option keys passed into `RecordOption` through `nameKey`. The text is unreadable to me and I will leave it that way. Swapping the accessor must not change which key is read anywhere.

There are some details I must keep exactly as they are. Inside `RecordOption`, the outer `layerName` and `state` are overwritten on every call. So after the options branch, the final `changedFields.Add` uses the last option's name and state. That ordering stays. The address branch applies its assignments in sequence, so the combined-change name wins when both groups changed. The string equality checks on `layerName` now compare against the new accessor's result. This only works if it returns the same string as before for keys 604115 and 111677. The flags `logWhenUnchecked` and `refreshWhenChecked` keep their current values for each option. The comment says options 2 and 4 never refresh.

No other files change along with this one. Any remaining callers of `EncryptedStrings.Get` still need a look, so that the wrapper can actually be deleted. I should also confirm that the namespace or using directive that brings `A` into scope is available here.

For tests, I want to drive the method with known checkbox states and address edits, then check the exact strings in `changedFields`. They should cover: the address layer with no group changed, the first group changed, the second, and both; the options layer with everything ticked and everything unticked, where the log count should match which options are logged when unticked; and a null `IsChecked`, which should be logged as unticked. Comparing the entries against what the old wrapper produced for the same keys confirms the output is unchanged.